The cell wrapper class 单元格 is full of casts that convert values to the type they already have: the text and format getters, every 复制 overload, and the QR code and barcode helpers. They add noise, raise redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want this noise gone from the cell wrapper and the nearby script helpers so the code reads plainly and builds cleanly. Behaviour must not change. Reads, copies, format access and image insertion should all return exactly what they return today, including null where the code currently returns null.

Today 内容_公示 returns cellObj.Value through a string cast, and 格式 returns cellObj.DataFormat through a string cast. Each of the six 复制 overloads builds a single-cell SheetCellPar, by column name or number and by sheet name or index, then casts the result of cellObj.Copy to CellObj before wrapping it in a new 单元格. 二维码 and 条形码 cast the results of CreateQuickMark and CreateBarCode to Bitmap before passing them to 图片. The setters and the rest of each method do their actual work without these casts.

The casts are there because they were written out, not because they are needed. As far as I can tell, Value and DataFormat are already declared as string, Copy already returns CellObj, and the two image creators already return Bitmap. The property setter assigns a string straight into DataFormat, which supports the first point. Where the static type already matches the target type, the cast is an identity conversion. It adds no check, calls no user-defined conversion, and only produces compiler warnings and visual clutter. I still need to confirm each declaration in the cell object type before I touch anything, because if any of them is object, removing the cast would stop the build.

I could keep the casts and just suppress the warning. I could also change the locals to var. Suppressing the warning hides the problem and does nothing to help the next reader. Using var in the 复制 methods would remove the explicit CellObj, which documents what kind of object gets wrapped. The smallest honest fix is to drop the cast and leave everything else as it is: the declared locals, the return types, and the arguments passed to Copy (false, 是否复制行高列宽, true).

Null handling needs a careful look. An explicit cast of a null string gives null, and returning the value directly also gives null, so 内容_公示 and 格式 behave the same for empty cells. The read helpers elsewhere keep their null-returning paths when GetCell finds no cell. The comment about callers needing to check for null stays true. Copy returning null would also behave as before, because the cast never rejected null. A null Bitmap would reach 图片 exactly as it does now.

The same pattern appears outside this class. The helpers that look up a cell with xls.cell.GetCell and then read or write it cast both the lookup result and the cell's Value. Two script editor spots do the same: they cast IntelliPrompt.MemberList and SelectedView.Language to the types they are assigned to. I will clean those up at the same time so the code base does not end up half changed. I will leave any cast that does real work alone, and check the rest of the project for similar cases before calling the cleanup done.

This is a refactor, so tests should pin down behaviour that stays the same. Reading an empty or missing cell through 内容_公示 and the 读 overloads still returns null. 格式 returns whatever format was last set. Each 复制 overload returns a wrapper around the target cell, not the source cell, on the sheet chosen by name or by index. 二维码 and 条形码 still place an image with the given offsets and the default 清晰度 of 512. A clean build with no redundant-cast warnings in the touched files is the other thing to confirm.